The test suite only works against a PostgreSQL server listening on port 5432. The host can already be changed with the SOLVADOR_PG_HOST environment variable, but the port cannot, so anyone whose server runs on a different port, such as a second instance or a container mapped to another port, cannot run the tests without editing code. Let the port be configured through an environment variable, SOLVADOR_PG_PORT, defaulting to 5432. Every test that connects to the database, or writes connection settings, should use that port.

Today `EmpresaDemo` reads the server from `SOLVADOR_PG_HOST`, falling back to 127.0.0.1, but hard-codes 5432 everywhere else. That includes the BBDD.txt it writes in its module initializer, the `Existe` and `Crear` calls on `CatalogoPermisosPostgresService`, and `CadenaDe`. Other test classes repeat the literal too: security startup, database, maintenance, companies, accounting, the assistant stub and the startup decision. The literal appears as an int, as the string "5432", or embedded in a hand-built Npgsql connection string. Changing the port means touching all of these, and they can easily drift out of sync.

I will mirror the existing `Servidor` pattern and add a static `Puerto` property on `EmpresaDemo`. It reads `SOLVADOR_PG_PORT` and parses it with `int.TryParse`, falling back to 5432. A missing variable yields null, TryParse fails on it, and the default is used. A non-numeric value also falls back to 5432 instead of throwing, which keeps the default behaviour identical. I am not range-checking the value; a bad port will just fail to connect.

Every call site then references `EmpresaDemo.Puerto`. Where a string is needed, such as the BBDD.txt lines, the `Sustituto` stub arguments or the connection window's text box, I use `ToString()`. The raw connection string in `EmpresaContabilidad` interpolates the property. Files that do not yet import `SolvaDor.Tests.Comun` need that using directive. The connection-window test should also fill and assert the configured port, so it still passes on a non-default server. I should grep the rest of the tests for any remaining 5432. Running the suite once without the variable and once with it pointing at another port would confirm nothing else is still pinned.